The measure-definition source for the current-medications-documented measure no longer builds. It imports a namespace and a project that no longer resolve, and it calls list helpers through a class name that is not available any more. The same breakage hits the other CQM measure definitions. I want this file to compile again against the current utility and enum libraries. The measure's numerator and denominator-exception trees must come out exactly as before: same nodes, same order, same operators, codes and time periods. Without that, the CQM library cannot build and no measure can be evaluated.

This file builds the logic tree for one CQM measure. It creates a numerator and a denominator exception as top-level DataCondition nodes. Each goes into dataConditionList through a sorted insert driven by DataCondition.CompareCqmPortionType(). Under them it attaches element queries for documentation of current medications and for a performed intervention. Each query has relative time periods and, for the documentation query with standardSplit set, separate Meaningful Use and MIPS code children. Every attachment goes through NORMETOList.Add or NORMETOList.InsertIntoSortedList, and the enum values it uses (LogicalOperator, CqmStandard and so on) come from the imports at the top.

The file fails for three reasons, and none of them is a logic problem. First, it writes `using PrineVex.EnumTypes;` as a namespace import. Two of the other measure files alias `Type = PrineVex.EnumTypes.Type`, so EnumTypes looks like a type that holds nested enums, and a plain using directive cannot name a type. Second, `using Files1;` points at something that probably no longer exists; nothing in the file seems to depend on it. Third, the list helpers are reached through NORMETOList, and that name no longer resolves. The other measure files are moving the same calls to ValneVo.Add and ValneVo.InsertIntoSortedList. I still need to confirm where ValneVo lives and that its signatures match: a ref list, the item, and a comparer for the sorted insert.

The fix is to follow what the sibling files do. I will make the enum import `using static PrineVex.EnumTypes;` so the nested enum types come into scope unqualified. I will drop the Files1 import and point every helper call at ValneVo. I could fully qualify each enum reference instead, but that would touch dozens of lines for no benefit and would leave this file out of step with the others. I could also add a local shim class named NORMETOList that forwards to the new helper. That would hide the rename and leave two names for one operation, so I won't.

One edge case concerns `using static`. It imports every nested type of EnumTypes, including its Type enum. This file does not import System in the lines I am touching, so a clash with System.Type is unlikely here. Still, the compiler should confirm that no name in the body, such as DataType or MeasurePortion, is now ambiguous between PrineVex.EnumTypes and EnumTypes_CQM, since both are imported statically. The call order matters as well. The two InsertIntoSortedList calls must still use the portion-type comparer, and every Add must keep appending children in the order they are built. That order decides how the tree is serialized and evaluated.

The same treatment applies to every other CQM measure file that still imports PrineVex.EnumTypes as a namespace or calls NORMETOList, and possibly to code outside this folder too. A project-wide search for both names is the way to find them. Unused imports of defunct projects should go at the same time, so nothing keeps a dependency on something that is gone.

For testing, the first bar is that the CQM library compiles. Beyond that, a test should build this measure and check the resulting tree. The numerator and denominator exception should sit in dataConditionList in the position the comparer assigns. The numerator should use LogicalOperator.Or and the exception LogicalOperator.And. The documentation query should have its Meaningful Use and MIPS code children in that order. Each element query should keep its two relative time periods. Comparing against a serialized snapshot taken before the change would catch any accidental change in order.